Removing a member from a net group through the compiled project's constraints manager only takes effect in memory. Within that manager's group adapter the member is gone. But a manager created again over the same project's constraints data still lists the removed net, so the removal is lost. Adding members already reaches the shared data, so the two operations disagree. Removing a net from a net group should update the project's constraints data, so that anything reading the constraints afterwards sees the group without that member. A test should pin this down.

Today `ConstraintNetGroupAdapter.RemoveGroupMember` drops every member whose unique id matches ordinally from its local `members` list. When something was removed, it invokes `registerConstraintsDataChange`. Its own comment says only the local list changes, not the shared data. So the change notification fires while the underlying constraints data still holds the member. When the transaction finishes and a fresh `ConstraintsManagerAdapter` reads the group back, the removed member reappears.

The fix belongs in the adapter itself. Each group adapter already has `constraintsDataEditor`. Calling `AddOrUpdateNetGroup(name)` on it gives me the group's entry in the shared data, and I can remove from its `Members` in the same step as the local removal. I want the same ordinal matching on the stored members' `PackedScopeData` that I use on `GetUniqueId()` locally. That way duplicates disappear from both places and the two sides cannot drift apart. I'll only touch the shared data when the local removal actually found something. That keeps the existing behaviour where the change callback and the return value reflect whether anything was removed. I considered rebuilding the whole shared group from the local list on every change. It would be heavier, and it could clobber data the local adapter doesn't model. The targeted removal is simpler. The comment needs updating too, so it says the removal reaches the shared data.

There are some edge cases. Removing an id that isn't a member returns false and leaves the shared data alone. Removing an id present several times clears all copies. I'm assuming `PackedScopeData` on a stored member is the same string the adapter exposes as the member's unique id. That's probably how members are written when added, but the add path still needs a look to confirm it.

For the test, I need a real compiled project rather than a mock, because the point is that a second manager over the same flattened document sees the change. In the compile job tests I'll build a small project: a temp folder with a PrjPcb file that references one sheet. The sheet holds a wire labelled VCC. I register a `DynamicCompilerChangesWatcher` in the IoC container, load the sheet into the project container, and force the background compiler to compile. The test's `CompiledProject` helper then returns the `DocumentFlattenedAdapter`. The test itself opens a transaction, adds a POWER net group with VCC and GND, and asserts that removing VCC returns true. It then finishes the transaction and constructs a new manager over the same flattened document. The assertion is that group 0 there lists exactly GND. That pins down persistence of the removal, not just the local list. The file needs a using for the constraints adapters namespace.